The record and history screens format amounts through a helper whose name is a terse, unclear pair of letters. Anyone reading a slot game's win-info code cannot tell from the call what it does to the number. The same holds for the page helper used in the history and take-coin pages. These calls should read as what they are: grouped coin formatting and page management. Every affected screen must look exactly as it does now, with no change to any displayed amount, count or layout. The value is in maintainability, because these call sites are copied from game to game.

Every method in this records panel that writes a win-info line builds it the same way. It looks up a localized template through `Singleton<LocManager>`, fills the single placeholder with `string.Format`, and passes the number through `mp.bds`. Jackpot wins, gamble wins, the free-spin bonus, the free-game count, and the jackpot and gamble pages in both of their variants all do this. The sibling record panels in the other game namespaces do the same, and the Game13 and Game6 history pages also pass their amounts through `mp.bds`. The call name says nothing about its output, so a reader has to open the helper to learn that it produces a digit-grouped amount string.

I want one descriptive entry point, `CoinFormat.Grouped`, and I want every call site pointed at it. The output must not change. That rules out giving these panels their own local formatting, such as a `ToString("N0")`, even though a per-file helper would be the obvious shortcut. Doing that would split the formatting, and it could differ from `mp.bds` in separators or culture. Those are exactly the differences a player would notice in a records list. It is better for the new name to be the single place that does the grouping, and for the old helper either to forward to it or to go away once nothing calls it. The Game6 and take-coin pages get the same treatment for the page helper: `mn.bas`, `mn.bax`, `mn.baf`, `mn.bac` and `mn.sn` become the same members on `PageManager`. I only change the type name there. The member names stay as they are for now.

The free-game count is not a coin amount, but it already goes through the same formatter. I keep it on `CoinFormat.Grouped` so a count such as 1000 keeps whatever grouping it shows today. Moving it to a plain `ToString` would be a visible change that this task does not ask for. I also need to check the argument types. Here everything is `long`: `amount`, `bonus`, `freeGameCount`, `record.Win` and `record.WinScore`. Elsewhere, `point.bet.betCount`, `a.Bet`, `a.Score` and the Game13 value `v` probably have other types. The new method needs overloads, or implicit conversions, that resolve the way the old ones did. Otherwise an int or float argument could quietly pick a different formatting path.

The localized templates and `AddWinInfoText` stay untouched. So does the order of lines, where the bonus comes before the count and the win type before the win amount, and so does the icon assignment on the gamble and jackpot pages. Only the argument to `string.Format` changes. In Game13, the `Replace("{WIN}", …)` chain and the removal of the coloured `({NUM})` segment also stay as they are.

Other files still call `mp.bds` and `mn`, and I need to sweep the whole project for them. Those include the remaining game folders and any shared UI. If any caller is left on the old names, I have to keep the old helpers compiling, probably by having them delegate, until those callers move.

A test should check that the new formatter's output matches the old helper's output for representative values: zero, a small number, values that cross several grouping boundaries, negative numbers if the old helper accepts them, and `long` values near the upper range. It should run under the culture settings the game ships with. It should also check that one full win-info line, such as the gamble-win text for a known amount, produces the same string as before.